The public wrapper for setting a modulations-type PICam parameter does not set modulations. It takes a list of ROIs and writes to the ROIs parameter through the ROI native calls. It also checks that the ROIs parameter has an ROI value type. There is no managed way to set a modulation sequence on a camera, even though the native modulations entry points are already declared. The wrapper should let callers choose which modulations parameter to set and pass a list of modulation entries. Those entries should then be validated against the camera and applied through the modulations API.

The current SetParameterModulationsValue takes a List<PicamRoi>. It checks that PicamParameter_Rois has the PicamValueType_Rois value type. It copies each ROI into unmanaged memory using the PicamRoi size and builds a PicamRois struct. It then calls Picam_CanSetParameterRoisValue and Picam_SetParameterRoisValue. So despite its name, it is a second ROI setter, and the Picam_SetParameterModulationsValue import declared just above it is never used here. The method probably began as a copy of the ROI setter and was only partly adapted.

I'll keep the existing structure and change the types throughout. The method will take a PicamParameter, because more than one parameter may carry modulations, and a List<PicamModulation>. The type check becomes GetParameterValueType(handle, parameter) against PicamValueType_Modulations. Both element allocations must use Marshal.SizeOf(typeof(PicamModulation)), and the per-element copy loop stays as it is. Getting the size wrong is the easiest mistake here: a stale PicamRoi size would corrupt the array the native side reads. The struct becomes PicamModulations with modulation_array and modulation_count. Then come the can-set check and the set call on the chosen parameter. I'll leave the local named rois alone; it is cosmetic.

I need to confirm that PicamModulation, PicamModulations and its field names are declared with layouts that match picam.h. I also need to confirm that Picam_CanSetParameterModulationsValue is imported with the pointer signature I'm calling. The early return for a null or empty list and the freeing of unmanaged memory stay the same. Callers of the old ROI-list signature will no longer compile and need a look. A test on a camera or demo device should check three things: a valid modulation list is accepted and reads back unchanged, a non-modulations parameter returns false, and an unsettable sequence does not trigger the set call.